After the new-data-source wizard closes with a confirmed add, some of the data sources it selected can stay edit-locked. Only those that reach the enterprise add step get released. Every data source the wizard held should be unlocked whether the user adds or cancels, so none are left uneditable.

Today the lock release is split across two paths. In the confirmed path, `EditLock` is cleared inside the add loop, right after `AddDatasourceToEnterprise(ds)`, so only data sources that actually reach that call are released. In the cancelled path, the `else` branch walks `wizNewDS.SelectedDatasources` and clears the lock on each `CDatasource` tag. Any selected data source that the add loop passes over never gets unlocked. That probably happens when earlier checks in the loop skip it. The fact that a failed add still releases the lock only through its placement before the `LastServerCallError` check is also fragile.

I'd rather not add more unlock calls to the loop's side paths. I'll make one release over `wizNewDS.SelectedDatasources` after the if/else, so the wizard's own selection decides what gets unlocked in both cases. The row-adding logic, the error check, and the `BeginUpdate`/`EndUpdate` handling stay as they are. A test should confirm that every selected data source ends up unlocked after a confirmed add, after a cancel, and after an add where the server reports an error.